The StatoRigaOrdine property setter in Pellarex.Acquisti names its change notifications through an identifier from Pellarex.Operativi.PropertyNames. The notifications should carry the property's own name directly. Listeners that match by name must keep receiving "StatoRigaOrdine".

Today the StatoRigaOrdine setter compares the new value with mStatoRigaOrdine. When they differ it raises RaiseNotifyPropertyChanging, stores the value, and then raises RaiseNotifyPropertyChanged. Both calls take the event name from Pellarex.Operativi.PropertyNames.StatoRigaOrdine. A comment next to them says name-matching listeners rely on that value being exactly StatoRigaOrdine. This creates a dependency from the Acquisti class on a constant in another namespace just to produce a string. The same batch of work replaces other shared enum and constant references with local ones or literals, so this dependency probably has to go as well.

I am passing the literal "StatoRigaOrdine" to both calls. The comment's concern is then satisfied by the value itself, so I am dropping the comment. nameof(StatoRigaOrdine) would be an alternative, but I am keeping this setter consistent with the plain-literal style used elsewhere in the batch. Other setters in the file may still use PropertyNames and need a look. A test should set StatoRigaOrdine to a different value and assert that both the changing and changed events carry "StatoRigaOrdine". It should also set the same value and assert that no event is raised.